In the song conversion code, several local variables and one shared regex have names that say nothing or say the wrong thing. The list of measured prefix widths is called `s`, the list of chord values used to find the key is called `mold`, a split-off fragment is `b`, and a loop variable is `sectionx`. The regex that matches a single chord word is called `chordLine`, which reads as if it matched a whole line. These names make the chord placement and line-splitting logic harder to follow and easy to misread. They should be renamed so that each says what it holds, with no change in behaviour.

The file reads lyric lines with chords and places each chord at a character index. It measures every prefix of the lyric into a list called `s`. It then takes the last width at or below the chord's offset, clamped to 0, and uses IndexOf on that same list to turn the width into an index. Before TidyUp runs, every chord value in song order is collected into `mold` and passed to ChordAnalysis.FindKey. A splitting helper walks the letters and, wherever the predicate matches, pulls off the tail into `b`. It adds that tail to the result and trims the line by its length plus one. Section splitting reverses `newSections` and inserts each `sectionx` at the same index. None of these names tells a reader what the value is, and `mold` actively misleads.

The regex `chordLine` is the worst case. Its doc comment says it matches one chord word, and its anchors make it match only a whole word. IsChordLine then uses it on each word from GetChordWords, so a reader sees "chordLine.IsMatch" applied to a single word and has to stop and reconcile the two. I'll rename it to `chordWord`. The others become `widths`, `chordValues`, `part` and `newSection`. Each name states the content, not the type or a throwaway letter. I'm not changing any logic. The snapping rule, the tie-breaking through IndexOf returning the first equal width, and the Remove arithmetic all stay exactly as they are. The existing comments already describe those rules correctly.

The regex is `internal static`, so code elsewhere in the assembly could refer to `chordLine` by name. I need to search the whole project, tests included, before renaming, and update any references, or the build breaks. The local renames can't leak out of their methods. One catch: inside IsChordLine the lambda parameter is still `s`, and the key-finding query uses `s` for sections. Since the old `s` list lives in a different method, nothing clashes. In the measurement block, though, `widths` must not collide with any lambda parameter in that scope, and `c` and `m` are the only ones used there.

I'm doing the same kind of clean-up in a few sibling files at once. In the key class, `l` and `x` become `noteNames` and `rootIndex`, with each `...XPos` becoming a named index. There I also drop a redundant AsEnumerable when building the list, which doesn't change its contents. In redo handling, `reverseHistory` becomes `redoHistory`, since the items are reapplied in recorded order, not reversed. In the presenter code, `newVideo` becomes `newPresenterView` for the PowerPoint branch. Keeping these together gives one consistent naming pass.

Because behaviour must not move, the tests that matter are the ones that pin current output. A chord offset falling between two character boundaries should snap left. A negative offset should land at index 0. Two adjacent prefixes with equal width should put the chord on the earlier index. IsChordLine should accept words like C#m7, Bbmaj7, Fis, Dsus4 and G/B and reject a line holding a lyric word. The key found for a song whose chords TidyUp later drops should still count those chords. Split sections should keep their original order.